The ladder target UI countdowns run at the wrong speed. They speed up at high frame rates and slow down at low ones, because each frame adds a fixed step. The countdowns should tick once per real second at any frame rate, so displayed times match the clock.

In LadderTargetUILogic, both counters grow inside an Update-driven path. Each call adds Time.fixedDeltaTime to m_EveryTime, then checks it against 0.9 in one branch and 1 in the branch guarded by m_nClientTime. The fixed step is a constant, so the counter goes up by the same amount every rendered frame. At 120 fps a "second" passes much faster than at 30 fps. The fix is to add Time.deltaTime instead, which is the real time since the last frame. I will keep the thresholds and the surrounding logic as they are.

I could move the logic into FixedUpdate, but that changes when the UI refreshes relative to rendering. Swapping the time source is the smaller change. The same mistake appears in other counters, so they get the same fix. TempLeavePanel runs in FixedUpdate, where deltaTime already gives the fixed step, so its behaviour does not change. One edge case is a long frame hitch: a single large deltaTime can push the counter well past the threshold. How the code resets m_EveryTime after a tick still needs a look, because that decides whether the extra time carries over or is lost. A test should run the UI at two different frame rates and confirm that the countdown drops by about one per real second in both.